The tutorial square cutout writes its bounds and feather into the material its Image shares. Every other graphic using that material is therefore changed as well, and the shared asset keeps the cutout values. The cutout should affect only its own Image and leave nothing behind once the tutorial step ends.

Today LoadTutorialActionData assigns image.material straight to cutoutMaterial. Whatever bounds and feather the action writes later go into the shared material that the Image was given. Any other UI element using that material picks up the cutout, and in the editor the asset itself can keep the modified values. The fix is to build a new Material from image.material and assign that copy back to the Image, so the writes land on an instance only this action owns. Copying at load time, before any bounds are written, keeps the original untouched. It also lets the rest of the action keep working with cutoutMaterial unchanged.

Owning the instance means I must free it. A Material made with new is not destroyed along with the GameObject, so ExitTutorialAction destroys cutoutMaterial before destroying the object. A test should check that the shared material's properties are unchanged after the action runs and that the copy is gone after exit.